The attribute-lookup switches in our serialization message classes, including the per-field lookup in RptDataRetentionForecast, wrap every case label in parentheses, such as `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses add nothing, clutter code that is already dense and repetitive, and don't match how we write case labels elsewhere. Please remove them across these message classes so the labels read plainly. Serialization behavior must stay exactly the same: each field id and attribute kind must still produce the same attribute object.

In RptDataRetentionForecast, the per-field attribute lookup buckets the field id with `switch (fieldId % 10)`. Inside each bucket it uses one or more `if (fieldId == …)` checks, for ids such as 5524220, 13917812, 10926662, 51634 and 7366834. Each check has an inner `switch (attributeName)`. That inner switch returns a fresh `System.Xml.Serialization.XmlAttributeAttribute` for `AttributeEnum.XmlAttribute` and a fresh `XmlManagedMsg.IMWSDataMember` for `AttributeEnum.DataMember`. Every one of those labels is written as `case (XmlManagedMsg.AttributeEnum.…):`. The parentheses wrap a plain enum member access, so they have no effect on the constant the label matches. They are noise, and this method repeats them for every field.

The other message classes use the same form. Some have named-field switches with `AttributeEnum.IMWSDataMember` and `XmlElement` labels. Others use `case ( AttributeEnum.XmlElementAttribute ) :`-style labels with inner blocks that build the attribute object. The class-level lookups that return `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute` are written the same way. So this is a sweep of a convention across files, not a fix local to this class. Each label becomes `case AttributeEnum.X:`, or the fully qualified `XmlManagedMsg.AttributeEnum.X:` where the file already qualifies it.

I am deliberately changing only the label syntax. The code invites larger rewrites. The `% 10` bucketing plus nested `if` chains could become a direct switch on `fieldId`, which the other files already use. The identical XmlAttribute/DataMember pairs could fold into a shared helper. Both would change structure and control flow in many places at once. They would make review hard and carry real risk of dropping a field id. The redundant parentheses are the actual complaint, so I keep everything else as it is: the `break; }` after each inner switch, the trailing `break;` per bucket, the `default: break;` arms where they exist, and the attribute constructors and initializers such as the `Form = Unqualified` element attribute, including its comment about staying in step with the property attribute.

There are few edge cases. Removing parentheses around a constant enum member cannot change which value a label matches, and it cannot create duplicate labels. Fall-through is unchanged because every case still ends in a `return` or, for the `default` arms, a `break`. Case blocks with braces and multi-line bodies keep their braces; only the label expression loses its parentheses. One thing I leave alone is that this class refers to `AttributeEnum.DataMember` while other files use `AttributeEnum.IMWSDataMember`. That naming difference is outside this cleanup, and I keep whatever member each file already references.

Beyond the files I am editing, I still need to search the project for any remaining `case (` or `case ( ` over an `AttributeEnum`. The goal is to finish the sweep rather than leave a mix of styles. Any analyzer or style setting that flags redundant parentheses probably deserves a look too, so the cleaner form stays in place, but I won't assume such a rule is configured.

For testing, the point to pin down is that nothing observable changes. A good test iterates over each field id handled in this lookup and each attribute enum value. It asserts that the returned object's type matches the current results: `XmlAttributeAttribute` for XmlAttribute, `IMWSDataMember` for DataMember, and null or fall-through for everything else. It should include an id that shares a bucket with a handled one but is not itself handled, and an unhandled attribute kind. A round-trip serialization of a populated message before and after, compared byte for byte, would back this up across the other touched classes.